The total-value check for sushi achievements always solves `expression` to get its target. Quizzes that configure no expression and only set a plain result cannot be matched by this check. When the expression is empty, the check should compare the sushi total against `result`, so those quizzes can be completed.

Right now `MatchTotalValue` computes `desiredTotal` by passing `expression` to `EquationQuizUtility.SolveEquation` and truncating the value to int. It then sums Multiplicand * Multiplier over the sushis from `sushiModel.GetSushis()`. If `expression` is null or empty, there is no equation to solve. I still need to check what `SolveEquation` does with empty input, since it probably throws or returns zero. Either way, a component authored with only `result` can never pass. The fix is to use `result` directly whenever `string.IsNullOrEmpty(expression)`, and solve the expression otherwise.

I'm keeping the existing truncation for the expression path, so fractional solved values still can't be matched. I'm not changing the rest of the summing logic. I'll also update the summary comment to mention the `result` fallback. Tests should cover three cases. An empty expression with a matching total passes. An empty expression with a mismatched total fails. A non-empty expression still uses the solved value even when `result` differs.